The ECUC value interfaces, starting with IEcucModuleConfigurationValuesRefConditional, still declare their reference-state and validation properties using types from older sub-namespaces. Those types are now meant to live directly in the AutomationFacade namespace. The interfaces need to expose the relocated types so the facade builds and consumers see one consistent type per concept.

In this interface, EcucModuleConfigurationValuesRefState is typed as ORTargetAccessErrorKind from the EntityNavigation sub-namespace. Validate returns IValidationManager from AUTOSAR403.SchemaValidation. The matching interfaces (IEcucParameterValue, IEcucReferenceValue, IEcucValueCollection and others) are moving these same members to the versions directly under torneTec.SystemDesk.Components.AutomationFacade. Those siblings also move IAutosarSerializer. If this interface keeps the old paths, it probably stops matching what implementers return, or it points at types that no longer sit where it says.

I am switching both property types to the top-level AutomationFacade names and prefixing them with global::. These files are inside the torneTec.SystemDesk.Components.AutomationFacade namespace tree, so a relative name could resolve against a nested namespace. The explicit global alias removes that ambiguity. The get-only shape stays as it is. The base interface list on the declaration line still uses an unqualified torneTec prefix, and that needs a separate look. The build compiling against the moved types is the real check. A test should confirm that these two properties expose the top-level types.